The parameter-type enum used across the Fuse preset and display code has short member names such as eOnOff, eLFOPhase, ePrePost and eFullDlyMsTime. Elsewhere in the codebase and its parameter metadata, these types use the longer eFxParmType… naming, for example eFxParmTypeOffOn and eFxParmTypePrePostDist. The mismatch makes the code hard to cross-reference, and some names differ in wording as well as in prefix. The enum should use the eFxParmType… names throughout, and every consumer should compile and behave exactly as before. This includes the preset delay-time conversions and the enum list length and minimum queries.

This file in the preset library switches on ParamTypes in several places. One method returns early unless the type is a delay type, then checks ParameterValue against the enum minimum and the list length. Two conversion paths turn a 16-bit value into a case index and then milliseconds, and back again. FxInfoGDECParmQueryEnumListLength maps each enumerated type to the count of its display strings. The companion minimum query returns DisplayStrings.s_iFullDlyMsTimeMin for the three delay types and 0 for the other enumerated types. Unmatched types fall through to default: -1 for the length query and to the default branch for the minimum query.

The enum members are being renamed to the eFxParmType… scheme. The DisplayStrings file is moving the same way, with eFxParmTypePercent, eFxParmTypeDelayTimeMinMaxFull, eFxParmTypeValBlend and similar. Once the enum itself changes, every case label here that uses the old short names stops compiling. The fix in this file is purely mechanical: replace each old label with its new counterpart and leave the bodies untouched.

A few mappings are not simple prefix additions, so I need to match them by meaning rather than by text. eOnOff becomes eFxParmTypeOffOn, with the words reversed. ePrePost becomes eFxParmTypePrePostDist. eLFOPhase and eLFOShape become eFxParmTypeLfoPhase and eFxParmTypeLfoShape, with a change of case. I keep the return values on the same lines: OnOffStrings.Count stays attached to the OffOn label and PrePostStrings.Count to PrePostDist. If I remapped by string prefix alone, I would risk pairing a type with the wrong string table. I considered adding obsolete aliases for the old names to avoid touching consumers. That would leave two names for one value and defeat the point of aligning the naming, so I rename outright.

The edge cases are about preserving behaviour. The delay-type group still shares s_iFullDlyMsTimeMin as its minimum for the full, half and third variants. The length query still uses the separate full, half and third length constants. The range checks and the "- 1" on the list length in the ms-to-16-bit path stay as they are. The default branches stay as they are, so any type not listed still returns the original value or -1. The list-length query switches on eType as a ParamTypes value, so a caller passing an integer is unaffected by the rename. Any code that persists the enum by name rather than by numeric value would break, and that probably needs a look.

Beyond this file, everything that references ParamTypes members must be updated in the same change, or the build fails. That includes the DisplayStrings switch statements and any metadata tables that assign parameter types. A project-wide search for the old short names should come up empty afterwards.

Tests should pin the observable results rather than the names. Percent at 0xFFFF should display " 100%". Percent5050 at 0 should display "-50%". The full min/max delay time at 0x8000 should display " 570ms". OffOn at 1 should display "On". The enum list length for OffOn should be 2. A non-enumerated type queried as an enum should fall back to "None". Those assertions would catch a mis-mapped rename, such as OffOn pointing at the wrong string list.